The calendar item type has too many names across the UI controls. The indexed-attachments folder tree calls it ItemType.Calendar, while other controls use CalendarEvent, EventItem or Appointment. Mail, contact, task and note have the same kind of aliases. The calendar value should be spelled one way everywhere. That keeps account support checks, search and tree nodes consistent and makes the code easier to follow.

In this folder-tree file, the calendar value is written as ItemType.Calendar in three places. It is part of the combined flag mask used to decide whether an account supports any indexed item type. It is also passed to IndexedAttachmentTypeTreeNode when building the per-account calendar node and the global 'Calendar' node. Elsewhere the same concept appears as ItemType.Event, which other files now standardise on. Those files also fold MailMessage, ContactItem, TaskItem/ToDoItem and Notes into Mail, Contact, Task and Note. I am switching these three uses to ItemType.Event rather than keeping the Calendar alias, so the enum can eventually drop its duplicates.

The main risk is that Calendar and Event might not hold the same numeric value today. If they differ, the bitwise OR passed to AccountUtils.SupportsItemType and the ParentItemType switch in the tree node would change behaviour. I still need to confirm this against the enum definition. The Forms_base.Calendar label stays as it is. A test should check that a calendar-only account still passes the SupportsItemType check. It should also check that the calendar attachment node gets the Month image and sort position 1.